The boss test for the fighter's approach depends on the hero's default right wall and a short run. It should set that wall itself, put the hero far enough away, and give the fighter enough time to walk in. Then it checks where the fighter ends up and that it is still walking forward.

The test makes a quiet hero and a fighter with `Arena.Enemy(EnemyType.Fighter, 5)`. It moves the hero to x 14, runs the host for 3 seconds, and expects the fighter between 7.5 and 8.1 with the "Forward" animator flag set. The hero's position is probably limited by `RightWall`, so how far I can move the hero depends on a default I don't control here. I'd rather not rely on that. I set `hero.RightWall = 30` explicitly, put the hero at x 20, and run for 4 seconds so the fighter has room and time to walk.

The expected window becomes 11.5 to 12.1. I should confirm that range from the fighter's actual speed and stop distance, since I am inferring it rather than deriving it. The "Forward" assertion and the Throw/Stand animation steps after it stay the same. The test still pins down that the fighter walks toward the hero and settles in a narrow band.